When the eye targets are linked, picking a target for only the left or only the right eye through the per-eye option sends both eyes to that target. The per-eye choice should affect only the chosen eye. The other eye should keep its own target, and "Both" should still link the eyes again.

At present the per-eye setter writes the source to PrefEyesLeftTarget or PrefEyesRightTarget, depending on leftEye. Right after that, if PrefEyesLinkTargets is true, it writes the same source to both prefs. So with linking on, a per-eye pick just acts like "Both", and the other eye's target is lost. I want a single-eye choice to mean the user wants separate eyes. The simple fix is to clear PrefEyesLinkTargets when setting one eye, instead of copying the value to both. The "Both" path probably sets the link flag again, though I still need to check that.

The rest of the setter stays as it is: mode set to Target, follow-always on, weights reset, then save and refresh the menu. A test should set linking on, set left to A and then right to B, and check that left is still A, right is B, and the link flag is false.